Items lying in the world cannot be picked up. Asking a world item for its contents throws a not-implemented error. Items also never register with the world object pool, so the host cannot send them to an opponent, and the player never learns which item is nearby. Dropped loot needs to be collectable and shared in multiplayer.

Today WorldItem is a bare holder for ItemType, Amount and GlobalId. Get() throws NotImplementedException. SqrDistToPlayer has a private setter, but nothing in this class ever assigns it. Nothing registers the item anywhere. For pickup, Get() should build the stack through FactoryManager.ItemHolderFactory.GetItem(ItemType, Amount), so the held item matches what was lying there. I also want each item to add itself to WorldObjectsPool when it starts. That way the host can serialize it into JM_CreateWorldItem, and a slave that creates items from those messages finds them in the pool as well.

For proximity I am letting each item find the GameManager's Player in Start. Every frame it computes its squared distance and reports it through UpdateNearWorldItem. The player then keeps whichever item is nearest. The alternative is having the player scan the pool, but reporting from the item is simpler here. That PlayerViewController method probably still has to be added, and it needs a look. If no GameManager exists yet in Start, Start itself would throw, and if no Player exists, Update would throw.

Tests should pin down two things. The host's first message is a JM_CreateWorldItem that carries the item's type, such as Wood. On a slave, the pool holds exactly the item it received, such as Cloth.